On the part row control, clearing the field control collection currently pulls every field control off the row's panel and disposes it. But these controls are the same ones the form designer creates once and the row keeps referring to, for example when it localizes them. After a clear and a later re-initialisation, the row can end up with fields missing or with disposed controls. Error notifications from a field also stay wired to the row after a clear. Clearing should only cut the row's event links to its fields, so the same controls stay usable and the collection can be rebuilt cleanly.

Today doControlCollectionClear walks FieldControls and, for each FieldControlBase, unsubscribes ctl_OnDataChanged, removes the control from OBJECTTYPERowPanelMain and calls Dispose. Only if that whole loop succeeds is the dictionary cleared. Any exception sets the result to false. The field controls themselves are built by InitializeComponent, which puts them on this panel, and the row holds them in fields such as fieldControlSequence. doLocalize reaches them through those fields. So the clear destroys objects the row does not re-create. The null checks in doLocalize do not protect against this, because a disposed control is not null. The later ControlCollectionInit probably registers those same instances again instead of new ones, which would leave disposed controls in the collection. That still needs a check against the base.

The second problem is the handlers. The clear only detaches OnDataChanged, while the row also handles each field's OnSetError through fieldControl_OnSetError. If initialisation subscribes that handler, which is likely, a clear followed by an init leaves the row subscribed twice. Every field error would then reach the row twice.

One possible fix is to keep the dispose and have ControlCollectionInit rebuild the controls. That would mean duplicating designer work and re-binding every field reference, and it would fight the designer. It is simpler to make the clear do only what its own comment already says is its purpose: drop the handlers so stale events cannot reach the row. The controls stay on the panel and stay alive. Both OnDataChanged and OnSetError are detached. Ownership of disposal then rests with the base class and the normal WinForms teardown of the panel, so the comments on Dispose, on PanelMain, on the panel field and in doLocalize that mention disposal by the clear have to be reworded.

Edge cases. Removing a delegate that was never added is a no-op, so controls registered without an OnSetError subscription are harmless. On an exception, the controls already processed are merely unsubscribed, not disposed. The remaining ones and the dictionary entries stay as they are, and false is returned. The catch comment has to say so. Calling the clear twice in a row is fine as well: the second call sees an empty dictionary.

A test should check four things after a clear. The panel still contains each field control. None of them is disposed. Raising OnDataChanged or OnSetError on a field no longer reaches the row. FieldControls is empty. A clear followed by an init should leave exactly one subscription, so a single OnSetError results in one call to the handler. Localizing after a clear should still update the field controls without throwing.